The file-version window compares against bare literals: lock status "1", access value 1, and download type 0. Readers have to guess what these numbers mean, and the checks can drift from the named enums used elsewhere. The checks should say what they mean without changing behaviour.

Today the version list marks every row as canRevert = "1" when the file the window was opened for is locked or read-only. It does that by comparing lock_status to the string "1" and access to the integer 1. The download request also hard-codes DownloadType = 0. The window already leans on enums in other places, and the neighbouring windows are getting the same cleanup. So I want to express these checks through LockStatusEnum.Lock, AccessEnum.ReadOnly and DownloadTypeEnum.Download.

lock_status is a string. That means I convert the enum's integer value with ToString() instead of comparing enums directly, which keeps the exact string-equality semantics. I still need to confirm that Lock is 1, ReadOnly is 1 and Download is 0 in those enum definitions, or the behaviour shifts quietly. A test should pin down that a locked or read-only file still gives every version canRevert "1". It should also check that an unlocked, writable file leaves the flag as the server sent it, and that the download request still carries type 0.